The button control in com.renvonix.ui does not compile against the WFC API the rest of the UI code targets. It uses type names that do not match that library: ControlStyles for the opaque style, MouseButtons when checking for the left button, and KeyCode when checking for the space bar. It should build against the library's actual enumerations and keep working as it does now: opaque painting, left-click press and release, and space-bar press and release.

Today the control sets its opaque style with ControlStyles.OPAQUE. It compares mouse buttons against MouseButtons.LEFT in three places: the polling branch that checks Control.getMouseButtons(), onMouseDown, and onMouseUp. In onKeyDown and onKeyUp it compares keyData against KeyCode.SPACE. These names belong to a different API shape from the one the project is moving to. Sibling code is being moved to ControlStyle, Keys and com.ms.lang.Delegate in the same sweep, so I want to use the names the target library actually exposes.

The fix is a rename only. OPAQUE becomes ControlStyle.OPAQUE, LEFT becomes MouseButton.LEFT, and SPACE becomes Keys.SPACE. The member names stay as they are. Elsewhere some member names do change, such as USER_PAINT to USERPAINT and PAGE_UP to PAGEUP, but nothing used here appears to. I still need to confirm that MouseButton.LEFT and Keys.SPACE exist with those exact spellings.

The bitwise test against getMouseButtons() assumes MouseButton values are flags. The keyData equality assumes no modifier bits, which is the current behaviour, and I'm keeping it. I'm not adding wrapper aliases; renaming at the call sites matches the rest of the sweep.

A test should check that the control compiles and is opaque. It should check that a left press sets mouseDown and invalidates while other buttons don't. It should check that space down and up toggle the pressed state exactly as before.